The test suite launches the whole game for every small fact it checks. Several behaviours are already exercised by a neighbouring test, so the same setup runs twice, and each full start costs a lot of time. Checks that share one setup should run in a single test. The behaviour they cover must not change, and in particular a new scene's first draft must still be checked.

In CreatorTests, the placement test and the tap-select test each call OpenAndPlace, and each call starts the game and drags the cube in. Each test then checks only one part of what happens. Elsewhere, SaveLoadMoreTests starts the create-new template and runs a drag of its own only to check that the first quick save writes a draft named by a Guid whose first assetsInScene slug is x_cubelightblue. That drag ends in the same state OpenAndPlace produces. I am merging both creator tests into one and moving the draft check into it. The drag's end is what triggers the save, so after placing I can read TalnovoSavegames under Application.persistentDataPath. I expect exactly one .txt file there. Its file name should parse as a Guid, and its first assetsInScene slug should be x_cubelightblue. This needs a using for System.IO. I fully qualify System.Guid rather than adding another using.

The draft assertions have to come right after placement and before any taps, since a later interaction could probably quick-save again. They also rely on the directory being fresh for this test, which is still worth confirming. The other suites get the same treatment: pairs of tests that share a setup are folded together the same way.